The OCR repair dialog keeps the screenshot path in a field whose name suggests it holds an image, not a path. This makes the null checks and the recognition call harder to read. The helper that posts work back to the UI thread also carries a cast that adds nothing. I want the naming to say what the field holds and the helper to read plainly. Behaviour must not change, and this should match the same tidy-up in the other dialogs.

`OcrRepairDialog` stores the constructor's `imagePath` argument in `_image`. That field is used in four places. It picks the status text: with a path the label says recognition is in progress, and without one it shows whether `OcrReader` is available. It decides in `OnShown` whether `StartRecognize` runs, and `StartRecognize` is started there because `BeginInvoke` needs the window handle. The worker passes it to `OcrReader.Recognize`. The value is only ever a path string, so I am renaming the field to `_imagePath` to match the parameter. I prefer a rename over a comment, because the name is read at every use. The field is private and readonly, so the rename should stay inside this class, though I still need to check for any other partial part of the form. The null checks keep their meaning, and a null path still means the dialog runs without OCR.

In `SafeInvoke`, `action` is passed to `BeginInvoke` through an explicit `(Delegate)` cast. `action` is probably already a delegate type, so the call binds to the same single-argument overload without the cast. I am dropping the cast, as `UpdateDialog`'s helper does too. The `IsDisposed` guard and the catch-all stay as they are. This change has no new behaviour to test. A check should confirm two things: opening the dialog without a path shows the OCR availability line, and opening it with a path starts recognition once the dialog is shown and lists the hits.